Scripts that use everyday SQL*Plus commands don't run correctly through the language server today. PROMPT, DEFINE, EXECUTE, re-running the buffer with /, and WHENEVER SQLERROR EXIT ROLLBACK need to behave as they do in SQL*Plus. That means substituted prompt text, DBMS_OUTPUT lines from exec, a repeated query result, and a stop with rollback on the first SQL error. Real-world scripts depend on all of these.

The session runs each command and catches any failure by writing the error message to the output window. Then it moves on to the next command, so nothing can stop a script on a SQL error. The session also doesn't remember the last SQL or PL/SQL statement, so / has nothing to run again. The statement executor only knows how to run the command's own text, so EXECUTE can't hand it a wrapped PL/SQL block. I'll record the last SQL or PL/SQL command before it executes. I'll keep optional WHENEVER handlers on the session, plus a rollback helper. The handler should run only for errors that aren't OracleSQLPlusException, so SQL*Plus parse errors don't trigger an exit. I'll also add an executor constructor that takes a block.

The test runs one script with the substitution variable &dept, an exec, a query followed by /, then WHENEVER SQLERROR EXIT ROLLBACK, an insert, and a bad select. It pins down the exact first four messages. It checks that message five contains ORA-00942, that there are only five messages (so the final prompt never runs), and that both query results are "2".